The node editor tests only check the target phrase of an edited node, not the full description a user sees for it. I want them to assert the whole node description, so regressions in the complete text (action verb, target, ordering, condition form) are caught after editing in the panel.

Right now one test asserts only node.TargetNode.BuildTargetDescription(), which gives "ally in my short range or in my medium range, not with critical health". That covers the target filters but misses the rest of the node's text: the action prefix and the sort suffix. A second test, which sets TargetType2 to Ally and CustomValue to "2" and then applies, checks those fields but never checks how the node reads. Neither test would fail if the top-level node.BuildDescription() began to assemble its parts wrongly.

I'm moving the first assertion to node.BuildDescription() and expecting "Move away from ally in my short range or in my medium range, not with critical health (farthest)". That pins the verb, the filter phrase and the "(farthest)" ordering together. For the condition test I'm adding an expectation of "ally < 2", so the comparison and the applied custom value both appear in the text. I still need to check that these strings are what BuildDescription really produces for these node types. Only the test file changes.